SurfaceLocater has two naming problems. A local Transform variable in the placement loop is named `transform`, which hides the MonoBehaviour's own `transform` property. That makes the code confusing and invites a compiler warning or a future bug. Separately, the out parameter of `_CalculateUILocater` is misspelled "oritetion". Both should get clear, correct names, and behavior must stay exactly the same.

In the loop that walks the bounds and game-object enumerators in step, a local named `transform` is declared to hold `gameObjectEnumerator.Current.transform`, and then its position and rotation are set. Because SurfaceLocater is a MonoBehaviour, that local shadows the inherited `transform` member. Anyone reading it could think the locater itself is being moved, and a later edit in that scope that means the component's own transform would quietly hit the item instead. I'm renaming the local to `itemTransform`. That is simpler than qualifying every access with `this` and still makes clear which object is being placed. `_CalculateUILocater` has a misspelled out parameter, `oritetion`. I'm renaming it to `orientation` at its default assignment to `Quaternion.identity` and at the `Quaternion.LookRotation(-hit.normal)` assignment.

Both are pure renames. The parameter is private and out parameters bind by position, so the caller that passes `out rotation` needs no change, though I should probably search for any other references to be sure. No logic, values or control flow change. The item still gets `pointCoordBounds.center` and the computed rotation only when the raycast succeeds. A clean compile with no shadowing warning is the main check.